Local consumers of a variable or event can receive notifications out of order, or two at once, because each value is posted as its own independent task to the scheduler. Each consumer should get values one at a time, in the order they were published or fired.

Today, when a variable publishes a value to a local consumer that is not handled inline, it calls scheduler.AddTask with a DispatchIService for that consumer and value. Each call is a separate task on a thread pool, so two quick updates to the same consumer can run concurrently or be reordered. VariableChanged handlers then see stale values last, or race against themselves. The event class has the same flaw. UDPTransport also hands each datagram to the scheduler before decoding, so order is lost before dispatch even begins.

I want one ordered pipeline per consumer. Posting one task per value cannot do that. Serialising all consumers behind a single lock would let one slow handler stall the rest. So I am putting a per-consumer queue inside each variable and event, held in a dictionary keyed by IService. Adding a value enqueues it. Only when no queue exists for that consumer yet does it schedule a drain task. The drain pops one value at a time under the lock and calls Dispatch outside it. It removes the entry once the queue is empty, so the next add starts a fresh task.

The case to get right is a value added while the drain is checking whether the queue is empty. Both sides take the same lock, so the value is either seen by that drain or starts a new one.

UDP reception should decode inline, as the other transports probably do.

A test should publish many values quickly to one slow consumer and assert it receives them strictly in sequence, with no overlapping calls.